Building the Security API controllers gives unused-variable warnings. The catch blocks bind the exception to a variable (ex, e, Ex, exc) and then never use it, because they only return a generic error. The build should be clean of these warnings across the controllers so that real warnings stand out.

In this controller, three catch blocks name the caught exception ex. None of them reads it. One wraps the GetByJsonBase call and sends a generic error message back to REST callers. The other two follow a path that returns Content("ok") on success and branch on IsRESTRequest in the catch. The other controllers in the namespace follow the same pattern, some under different names: e, Ex, exc. The compiler probably warns about every one of them. The fix is to drop the variable and write catch (Exception). I'm not using a bare catch, because the type stays visible and behavior does not change. I'm also not starting to log the exception here. That would alter behavior and belongs in its own change.

This is not only one file. Every controller that uses the pattern needs the same edit, and I still need to check each one, including the ones I haven't opened yet. It's worth checking that no catch body refers to the variable, because then removing it would break the build. Responses stay the same, so a test only needs to pin down that a failure in GetByJsonBase still produces the same generic JSON error for REST requests. I should also confirm the build no longer reports these warnings.